The image service loads pictures into memory for format checks, blank-page detection, rotation and TIFF conversion, but it never releases the decoded images afterwards. Each call leaves a full-size pixel buffer waiting for the garbage collector. Under steady load with large scanned pages, memory use climbs and stays high. Every method in the service should free its decoded image as soon as it is done, including early-return paths, without changing any of the results the methods return today.

Every public method here decodes the input bytes with Image.LoadAsync, either generic over Rgba32 or untyped in the mime-type rotation path. The result is kept in a plain local named format or origin. ImageSharp images are IDisposable and hold their pixel data in pooled memory. Because none of these locals are disposed, the buffers go back to the pool only when a finalizer runs, if at all. For a service that handles scanned documents, that means large allocations pile up between collections. The output streams already use using, so the image objects are the clear gap.

The fix is a using declaration on each loaded image in CheckImageFormatAsync, IsEmpty, the rotate-by-angle method, the barcode-driven orientation method and ConvertToTiffAsync. I prefer a declaration to a using block or a try/finally because it keeps the method bodies flat. It also covers every exit path with no extra code. That matters in the orientation method, which returns the original bytes early when the computed angle is zero; the image is still disposed on that path. Disposal happens at the end of scope, after SaveAsync has written to msOut and after the pixel loops in IsEmpty, so no image is used after it is freed. The MemoryStream wrappers created inline around the input bytes are not part of this task. They only wrap a managed array, so leaving them alone probably changes nothing in practice.

Nothing outside the service should need changing, since the signatures and return values stay the same. Tests should confirm that each method still returns the same outputs as before. That includes the byte-for-byte passthrough when the angle is zero and the 300 dpi metadata after TIFF conversion. Repeated calls on a large image should also not keep growing retained memory, if the test setup can observe that reliably.